Every AFAS datasource exposes both RelationPopUpUriDb and RelationPopUpUriCr, whatever the configured datasource version. Older versions cannot supply these links. The debtor pop-up should appear only for versions 2 and 3, and the creditor pop-up only for version 3, so users don't see dead fields.

Right now the field-registration method adds the two relation pop-up Uri fields, RelationPopUpUriDb and RelationPopUpUriCr, after the earlier Uri field, with no condition. Any datasource version therefore advertises both. The settings object already carries DatasourceVersion as a string. The debtor link belongs to versions "2" and "3", and the creditor link only to "3". Any other value, including an empty or unexpected one, should register neither field.

I'll wrap each AddDatasourceField call in its own version check and compare the strings exactly, as the setting is stored. A shared version switch around the whole method would be heavier than these two fields need. I still need to check the code that fills these field values, so that it doesn't write to a field that was never registered. A test should load settings with versions 1, 2 and 3 and check which pop-up fields are present for each.